The two coordinate-system transforms, TransformToGlobal and TransformToLocal, name their per-axis component vectors xDevideUVector, yDevideUVector and zDevideUVector. "Devide" is a misspelling, and the names say little about what the vectors are. The surrounding code already uses Chinese terms such as 轮廓, and the comment in TransformToLocal calls these vectors 分量, so the names also clash with the file's own vocabulary. I'd like the names corrected to match that wording so the transforms are easier to read. Behaviour, including results for negative coordinates and collinear axes, must stay exactly the same.

Both methods build three direction vectors from the system's axes. The X direction is _AxisX. The Y direction is (X×Y)×X, which is Y with its X component removed. The Z direction is X×Y. TransformToGlobal copies _AxisX with new UVector(_AxisX) and sets each vector's Length to the point's matching coordinate, then adds all three to _Origin and carries 轮廓 across. TransformToLocal subtracts _Origin from the point and projects the result onto each direction by dividing the dot product by that vector's Length. The logic is fine. The problem is only the names. "Devide" is misspelled, and "DevideUVector" hides the fact that these are the decomposed components along each axis. The comment in TransformToLocal already calls them 分量, and 轮廓 shows the file mixes Chinese domain terms into identifiers.

I'll rename the three locals to x分量, y分量 and z分量 in both methods, so the name says "component" the same way the comment does. An English name like xComponent would also work. I'm choosing the Chinese term because it matches the existing comment and the 轮廓 property, which keeps the vocabulary consistent. C# accepts these identifiers, so compilation isn't a concern.

The rename has to leave every expression intact. In TransformToGlobal the copy made with new UVector(_AxisX) must stay. Its Length is mutated, and changing the axis itself would corrupt the coordinate system. In TransformToLocal the X vector is assigned directly from _AxisX and only read, so that stays as it is. The existing comments about negative lengths reversing direction, and about collinear axes giving zero vectors or NaN, keep applying unchanged. The same misspelled names may also appear in other files. That still needs a look, and any other locals using them should be renamed the same way for consistency.

No test should see any difference. A test should pin down the documented example: origin (100,0,0), default axes and local (5,-3,2) map to (105,-3,2). It should also check that TransformToLocal turns that result back into (5,-3,2), that 轮廓 is preserved both ways, and that collinear axes still drop the Y and Z coordinates in TransformToGlobal.